The villager count display in the resource counter holds its cap in a local named `num`, which says nothing about what it is. Readers have to infer it from the comment. It should have a descriptive name, with behaviour and on-screen text left exactly as they are.

In the villager branch of ResourceCountHandler, a local `num` holds `wStat.GetNumberOfVillagerHomes() / 2`. That is the cap on villagers, and the comment explains it with an example: 5 homes give 2. `num` is used twice more. It is compared against `resourceAmountToAdd`, and when the count is over the cap `vStat.SubtractFromCollectedVillagers(1)` runs. It is also formatted as the denominator in the "current/limit" text. The generic name makes the per-frame decrement harder to read than it needs to be, so I'm renaming the local to `villagerLimit` and updating all three uses.

This is a pure rename. The integer division, the strict greater-than comparison, the decrement of 1 per frame and the "0" format strings all stay the same, so the text shown and the way the count settles at the cap are unchanged. The variable is local, so nothing outside this method is affected. The same naming cleanup is happening in EnemySpawner, BellRingButtonHandler and PlagueKnightAI. No new test is needed beyond confirming that the display still reads, for example, "3/2" for one frame before it settles.